The product mapping in the Wix catalog V1 source is hard to read because its local names contradict the canonical output. The collection that ends up under the "modifiers" key is held in a variable called `variants`. The real variants are built in a variable called `subProducts`. A variant's inner node is named as though it held only price data. The inventory flag is named `treatSingle`. Please make these names match the output keys and what the data actually is, so the next person editing this mapping does not put entries in the wrong list. The produced JSON must stay exactly the same.

In the V1 product conversion, option entries and custom text field entries go into a JsonArray named `variants`. That array is then written to the output under "modifiers". The per-variant objects, which have id, sku, upc, price, stock and choices, go into `subProducts`, and that is written under "variants". Inside the loop over product variants, the code reads the nested "variant" node into `variantPriceNode` and its fallback into `variantPriceData`. That node is used for more than priceData, though: it also supplies upc, visible, weight and height. In the inventory conversion, the "hasSingleVariant" flag is read into `treatSingle` and written straight back out under the key "hasSingleVariant".

There is no runtime fault here. The problem is that the names point the wrong way. Anyone adding a new modifier kind, or a new variant field, would naturally reach for the array called `variants` and put it in the wrong output section. `variantPriceData` invites the idea that only price fields come from the nested node, which hides the fact that upc, visibility and dimensions also come from it.

I'll rename things to match the output contract. The option and text-field array becomes `modifiers`, and the variant array becomes `variants`. The nested node and its fallback become `variantNode` and `variantData`. `treatSingle` becomes `hasSingleVariant`, matching the key it feeds. The other way to remove the mismatch would be to change the output keys themselves, but those are the canonical shape other code consumes, so the locals are what should move. I'm also not restructuring the loops or pulling out helpers. This is meant to be a naming fix with identical output, and mixing in a restructure would make it harder to check.

The swap of `variants` into a different role needs care. Every former use of `variants` has to become `modifiers` before `subProducts` takes over the name `variants`. Otherwise the option loop and the text-field loop would silently start feeding the variant list. The uses to move are the declaration, the option add, the text-field add and the final "modifiers" assignment. The `subProducts` uses to move are the declaration, the conditional add in the variant loop, the empty-list fallback and the "variants" assignment. The loop variable `variant` already exists, so naming the nested node `variantNode` avoids shadowing it. In `ToCanonicalInventory` there is already an array named `variants`, and it stays as it is; the only rename there is the flag. The `hasMultipleVariants` condition, the upc and height fallbacks to the product, the weight fallback, and the default-variant insertion when nothing qualified all stay exactly as they are.

No other code file needs to change, because every renamed identifier is local to these two methods. I should still search the file for stray references to `subProducts`, `treatSingle` and `variantPriceData` in case any remain.

A test should pin the output shape rather than the names. One case is a product with options, custom text fields and several variants. It should check that option and text-field entries appear only under "modifiers", that variant objects with their choices appear only under "variants", and that upc, visible, weight and height on a variant come from the nested "variant" node when that node is present. A second case is a product with no qualifying variants, which should still get the single "default" entry. For inventory, the test should assert that each variant carries the item's "hasSingleVariant" value unchanged.